The AASI graph view leaks handlers and helpers when its setup code runs again, for example after the DataContext changes. The previous view model keeps its SelectionChanged subscription and the old graph helper is never disposed. Repeated setup should leave no stale subscriptions or undisposed helpers.

The initialization code in this view sets chart fonts, then takes DataContext as an AASIGraphViewModel and stores it in m_AASIGraphViewModel. It probably also subscribes AASIGraphViewModel_SelectionChanged and builds a new m_AasiGraphHelper, though I still need to confirm that further down. If the method runs more than once, the old view model keeps a handler pointing at this view. The old helper is also replaced without being disposed. That can fire selection handling twice and keeps chart resources alive.

Before reassigning from DataContext, I'll detach the handler from the current view model if there is one. I'll also dispose the existing helper and null it. Both checks must tolerate null on first run. Detaching with a freshly constructed EventHandler matches by target and method, so removal works. A test should call setup twice, then raise SelectionChanged on the old view model and check that the view doesn't respond. It should also check that the first helper was disposed.